Two economy bugs. When a player levels up, any experience beyond the threshold is thrown away, so the bar restarts at zero. The level bonus also has gaps: some levels, such as 2, 6, 9 and 15, get no bonus at all. Overflow experience should carry into the next level, and every level should fall in a bonus range.

Pressing GameManager.CreatExperience on the Nest five times reaches level 2, and the HUD reads "exp bar 0.00". The overflow from the last grant seems to be dropped, probably because the level-up code resets experience to zero instead of subtracting the threshold. I want the remainder kept, so that case should read 0.10. This also moves the saved-game HUD values: they carry the extra tenth (0.40 and 0.50), and I need to update those expectations too.

The bonus lookup is a chain of level ranges. Its conditions leave holes: levels 2, 6, 9 and 15 currently return 0 where neighbouring levels return 10, 15, 20 or 30. The bounds also look shifted, since 12 gives 25 and 17 gives 35 today. I'll make the ranges contiguous, rather than patching each missing level, so that each level returns exactly one bonus.

The theory should pin the boundary levels: 2→10, 6→15, 9→20, 13→25, 15→30 and 18→35. The existing points at 3, 8, 14 and 20 should stay as they are.